The StageSelect scene builder creates its own event ranking manager, event window, play-event button and the No Life window's Facebook and tweet labels before the StageSelect000 parts are added. Where a part already supplies these, the scene ends up with duplicates: two ranking managers, two play buttons, and extra labels. Lookups and tests can then hit the wrong copy. Each of these objects should exist once. The parts' own versions should be used when they exist, with the builder's versions only as a fallback. The play-event button must still have its analytics tracking set up.

Today the builder makes an EventRankingManager under the UI root right after the clouds. It gives it eventWindow and rankingWindow, plus a playEventButton that calls PlayEndlessEvent on the StageSelectManager. It wires the collider, BreathMove and lock into the manager and hands the manager to BuildHeader. It also attaches an AnalyticsButton to that button. Only later does AddParts("StageSelect000", ui) run. Likewise, BuildNoLifeWindow always creates facebookButton and tweetButton objects, each with a label. So whatever the part brings for the event window or the No Life labels sits beside the builder's copies rather than replacing them.

The cause is ordering. The builder commits to its own objects before it knows what the part provides. The HeaderWindows helper already takes the other approach: it keeps the header's window if one is set, otherwise reuses a MessageWindow of that name under the UI, and only then makes one. Renaming PartWindow to FindOrMakeWindow in the other file makes that intent explicit. I want the event window and the No Life labels handled the same way. So I stop building the ranking up front and pass null to BuildHeader. After AddParts and HeaderWindows have run, I fill in only what is still empty. If header.eventRankingManager is still null, a new helper builds the bare event window with the play button, collider, BreathMove and lock. The Facebook and tweet labels are made under noLifeWindow only if the part left them null. I'm assuming the part, when present, is what sets header.eventRankingManager. That needs a check, because otherwise the fallback would always fire.

The play button itself can come from either source, so I can't keep a direct reference from construction. I'll scan every TouchMessage under the UI, including inactive ones, for a callMethodList entry whose methodName is PlayEndlessEvent, skipping null entries. The match becomes ssm.playEventButton. Matching on the method rather than on the object name avoids depending on what the part calls its button. If several match, the last one found wins. That should be fine as long as there is only one event window. The analytics component is reused if the button already has one and added otherwise, and then category and action are set. One thing to keep in mind: the null-coalescing operator does not go through Unity's overloaded null check. A missing-component result from GetComponent could be treated as non-null. I may want to switch to an explicit equality check.

There is a failure mode to guard against mentally. Suppose a part supplies a ranking manager but no button wired to PlayEndlessEvent. Then the scan finds nothing, ssm.playEventButton stays unset, and the AnalyticsButton line throws. That is probably acceptable as a loud signal that the part is malformed, but it is worth knowing.

The tests have to follow. The event-map test finds the ranking manager with FindObjectOfType, opens its window and clicks playEventButton. That gets fragile once the window may come from a part. Instead it should send PlayEndlessEvent to the StageSelectManager directly and then check the scene and the world mode. The No Life test reads the buy window by its path "buyDiamondWindow/window". It should go through Header.lifePointBuyButton.buyDiamondWindow and assert openFlag and the "LifePoint x5" title. That way it checks the window the header is actually wired to.

What the tests should pin down: the event flow still reaches StageMap1 and Event1 mode, and back returns to Normal. The life-point button opens the exact BuyDiamondWindow the header references. Ideally I'd also check that only one EventRankingManager and one PlayEndlessEvent button exist after the scene is built, since duplicates are the thing being fixed.